Accounts and transactions only exist in memory today, so everything is lost when the application exits. We want a provider that keeps them in a file and saves again after each change. That needs transactions whose adding and committing a subclass can extend, and that can report their own changes.

This transaction class derives from a list of IAction. It hides the list's Add with a non-virtual `new` method that throws once IsCommitted is true. Commit is already virtual and calls VerifyBalance, but Add cannot be overridden. A file-backed transaction that has to react to added actions, or has to treat transactions read from disk as already committed, has nothing to override. I am making Add `new virtual` rather than building another wrapper. The hiding stays in place and subclasses get a hook. A caller that holds the object as the base List type still reaches List.Add and skips the IsCommitted check. That is already true today.

Accounts raise PropertyChanged, and the provider saves on those events. I am giving the transaction the same event and a protected OnPropertyChanged helper, so derived transactions can report changes such as a new Description. ActionType's members have become Debit and Credit, so the comparison in VerifyBalance has to use ActionType.Debit.

A test should check that Add still throws after commit, that an unbalanced transaction still fails Commit, and that OnPropertyChanged raises PropertyChanged with the given property name.